The static Show method on DailyBonusPanel names its callback parameter "actionWhenHided". The name is ungrammatical, and it disagrees with the doc comment, which says the action runs once the bonus is accepted. Readers of the call site should be able to see when the callback fires. The behaviour should not change.

Show sets the active dialog, loads the HD or standard DailyBonusPanel prefab depending on DeviceManager.isScreenHD, instantiates it at z -50, and passes the day and callback to Setup. The callback parameter is called actionWhenHided, but the summary says the action runs "once it is accepted". I take the summary as the intended meaning, so I'm renaming the parameter to actionWhenAccepted. I'm not inventing a new meaning for it.

This is a pure rename of a parameter inside one method, so only the Setup call in that method needs updating. Callers that pass the argument by name would break, so I still need to search for "actionWhenHided:" across the project. Setup's own parameter probably carries a similar name and may deserve the same fix, but that needs a look. The same cleanup touches other files: DesabledTab becomes UpdateTabVisibility in MStore and MInventory, and vague names change in CollectionSlotObject and NotEnoughMoneyDialog. No behaviour changes, so the only test is that the project compiles and the panel still invokes the callback as before.